The settings-reply parser in the zwave_500 code is hard to follow. The variable that holds how far parsing has got is called ValueLength. It stores the cursor position after each record, not the length of any value, so anyone reading the loop condition or the unknown-tag branch misreads what it does. The method also declares a 16-byte buffer that nothing ever uses. Please make the cursor's name match what it holds and drop the dead buffer, with no change to behaviour. The parallel parser elsewhere should get the same tidy-up.

The parser walks the reply as a run of records. data[0] holds the end position, and Counter starts at 1. For the single-value tags 252, 81, 220 and 242, each branch steps past the tag, reads a CRC byte and a value byte, and then copies Counter into ValueLength. Tag 243 copies a run of bytes into TextBox_ReadSeecurity and then also stores Counter. The loop runs while ValueLength < data[0]. Any unknown tag sets it to data[0], which ends the walk. So the variable is a parsed-up-to marker, and calling it ValueLength makes the while condition look as if it compares a length. The `key` array is allocated and never touched.

I'm renaming the variable to Parsed and updating the comment that describes it. I'm keeping the structure as it is. I could merge the marker into Counter, but then the default branch would need a different way to stop, which is a behavioural change I don't want here. The odd control label name and the unchecked Crc8 stay as they are. The other parser, phrase, has the same shape, with val1 as its marker and an unused val2 buffer. It gets the same treatment, with parsed in place of val1, its summary doc and example text updated, and val2 removed. That keeps the two parsers readable side by side.

Because this is a pure rename plus removal of dead locals, nothing about indexing, the stop condition or the values written to controls should move. A useful test feeds the worked example from the comment, where data[0] = 7 with records 252 then 81, and checks that parsing stops after the second record with both checkboxes set. It should also check that a reply starting with an unknown tag updates nothing.